The pack sale popup's "X% Off Sale!" badge can show a discount that does not match the actual price against the pack's total value. The percentage should follow the real, possibly fractional, price, so players see an honest discount for every pack.

The discount label computes one minus the cost over packItem.saleValue, times 100, then rounds to an int. Right now the cost comes from shopData.cost.currencyAmount. That is probably a whole-number amount, so a price such as 4.99 loses its fraction before the division. If saleValue is also integral, the division could even truncate to zero and the badge would read 100% off. I want the cost's amount as a float, through floatAmount, so the ratio is taken on the true price. I am not rewriting the formula or moving it into the shop data, because the rounding via Mathf.RoundToInt and the localized format string are fine as they are.

Other places that divide currencyAmount by a value probably need the same look. A pack whose saleValue is zero would still divide by zero, and that case is worth checking. A test should pin down that a pack costing 4.99 with a sale value of 9.98 shows 50, and that a whole-number price still gives the same percentage as before.